The file no longer builds against the current editor and model APIs. Two-item enum inspector properties still set a selection-mode value that no longer exists, and pads store their bounds through a call that now needs one more argument. It should compile again and behave as before.

In the inspector, when a property's type is an enum with two or fewer names, the editor's "SelectionMode" property is set by reflection to Enumeration.SelectionEnum.Toggle. That value is probably gone from the editor library, whose enum is now SelectionModeEnum. The nearest match to a compact, non-dropdown display is HorizontalList. Because the assignment goes through GetProperty, the compiler cannot check the type of the value against the property. I should confirm the editor's property really takes SelectionModeEnum, or SetValue will throw at runtime. A test should open an inspector on a two-value enum property and check that the editor shows the horizontal list and that ValueChanged still fires.

When a pad is stored, WithBounds now takes a second boolean. Region creation elsewhere passes true. Here I pass false. My guess is that the flag decides whether the change spreads to the contents, and a pad does not want that. I should check what the flag means before settling on false.

The empty size when there is no FEditor still has to mean "derive from content" after the call. A test should store a pad that has no editor and assert that the element keeps Size2.Empty bounds at the expected location.